The 002_Query test classes name their methods and summaries after internal work-item codes like J45–J50, and one summary cites "issue 21". These codes tell a reader nothing about what is tested, and they clutter test runner output. I'd like test names, summaries and comments to describe only the behaviour being checked, so the suite reads on its own without any tracking list.

In this file the class summary opens with "J46 purchase chart, J47 salesman report, J50 near-expiry reminders". Three [Fact] methods carry J46_, J47_ and J50_ prefixes ahead of names that already describe the behaviour. The other query test classes have the same habit. Their summaries list codes like "(J45, J48, J49, J50)", and one comment ties a date range to "the J46/J47 date ranges". I'll drop the prefixes and the bracketed codes and keep the descriptive parts as they are. Where a comment depends on a code for its meaning, I'll rewrite it in words, for example "the purchase and sales query tests' date ranges".

Test data strings such as "张J47", "J50近效" and "SN-J50-1" also contain the codes. I'll leave those alone. Renaming them could make two tests' rows collide in the shared SQLite database, or break assertions that compare them. After renaming, two methods in one class must not end up with the same name. I'll also check whether any filter or script picks tests by their J prefix. No behaviour changes, so the test is simply that the suite still builds and passes with the new names.